TdHeaderLine does not fit together with its base class and interfaces. Its getContext is declared as a new virtual method returning TdContext, so it does not override the base class's getContext. Callers holding the header line as an AbstractTdLineAddress therefore miss the header line's own, cached context. The state that the constructors and getContext rely on is also not declared in the class. The interface route to createAddLineOperation passes through an oddly named extra public method. I want the class to build cleanly and behave the same whether it is called directly, through its base class, or through ITdVirtualisableTuple.

Today getContext in TdHeaderLine is marked public virtual and returns TdContext. Its comment says the context is built once and cached, and that later calls return that same instance whatever manager is passed. Because the method is virtual rather than override, it starts a new slot and does not replace the base class's method. Code that holds the header line as an AbstractTdLineAddress or as an interface never reaches the cached version. The caching also needs somewhere to store the context, and the constructors need somewhere to keep the wrapped axis element and the axis-flip flag. None of these fields is declared in the class, so I need to add them: lineElement as a readonly ITdAxisSupport, opposite as a readonly bool, and a mutable context field for the cache.

My fix is to make getContext an override with the base signature, which returns ITableDesignContext, and keep the body as it is. I could leave the narrower TdContext return type and add a second forwarding method for the base slot. I'd rather not: that is the pattern of the extra methods here, and having two entry points for one behaviour makes this kind of mismatch easy. This choice probably relies on TdContext implementing ITableDesignContext; I still need to check that. Any caller that used the TdContext return type directly will need a cast.

The ITdVirtualisableTuple.createAddLineOperation implementation currently forwards to __n1ebfc47f254c07a873afd5ab. That is a public, editor-hidden method with an unclear name, and its modifier flags probably mark it as a bridge. Its only job is to call createAddLineOperation. I'll drop it and have the interface method call createAddLineOperation directly, so the behaviour stays the same with one fewer public member. Anything outside this class that calls the removed method by name has to be found and switched to createAddLineOperation.

Tests should check three things. First, getContext called through a base-class reference returns the cached instance. Second, repeated calls with different managers return that same object. Third, createAddLineOperation returns an equivalent result whether it is reached through ITdVirtualisableTuple or called on the class directly.